When an outbound SMS is sent with the 16-bit concatenation reference, the segments are still sized for the 8-bit header. The longer header pushes each multi-part segment one unit past the 140-octet user-data limit, so long messages with the 16-bit reference produce PDUs that do not fit a single SMS. Segmentation needs to respect whichever concatenation header is chosen, for both GSM 7-bit and UCS-2 bodies, so that every segment is valid on the wire.

Right now `PlanSegments` takes only the body and `forceUcs2`. It picks the per-segment capacity from `Gsm7Multi` or `Ucs2Multi`, which per its comment leave room for a 7-septet or 3-unit concatenation header. `BuildSubmitPdus` already accepts `udhBits` and uses it to build the header, but it calls `PlanSegments(body, forceUcs2)` without passing it. With a 16-bit reference the header is one octet longer. That octet costs one septet in GSM 7-bit and one UCS-2 unit per segment, so a full segment overflows. I will add a `udhBits` parameter to `PlanSegments`, defaulting to 8 so current callers keep their behaviour. When it is 16, I subtract one from the multi-part capacity, which gives 152 septets or 66 UCS-2 units. Then `BuildSubmitPdus` passes its `udhBits` through. This keeps the capacity decision in one place and avoids trimming segments after planning.

The single-segment limits do not change, because a lone message carries no concatenation header. Splitting works on units, so surrogate pairs and GSM escape pairs still never break, even with the smaller capacity. A test should build long GSM 7-bit bodies with both header sizes and a long UCS-2 body with the 16-bit header. It should check that every PDU's user-data length stays within 140 octets after taking away the fixed fields before the UD, and that the segment texts join back into the original body.